The star companion (starattack2) throws errors when something is in range but no killer has been queued in starattack1.enemy. The in-range check, move() and FixedUpdate all read enemy[0] without checking that the list has an entry. This can happen right after the bald character's attack hits, or when the only nearby cucumber was never hit. The ally should wait quietly, logging no errors and staying enabled, until an entry exists, and then behave as it does now.

Today starattack2 gates the distance check on `!starattack1.isempty`. That flag only says whether anything is in range. The existing comment already admits that enemy[0] can be missing while nothing is queued. move() runs whenever `!isforbiden && iscontinue`. FixedUpdate calls offsetjump() and jump() as soon as `being.times == 1`. Both paths probably index enemy[0] internally, so both fail on an empty list. I'll add `starattack1.enemy.Count > 0` to all three conditions. That makes the ally idle until a killer is queued rather than act on a missing entry. I'd rather not change how isempty is computed. It means "in range" and is likely used elsewhere, so guarding at the reads stays local. I'll update the comment to describe the waiting behaviour.

For tests, the existing attack-then-kill test should also assert that Play produces no errors. That pins down that no step reads the list before the killer is queued. A new test should put the star far out at around -106 with a cucumber near it that is never hit, so being.times reaches 1 while enemy stays empty. Running a second of engine time must log nothing, leave starattack1.enemy empty, and leave starattack2 enabled.